The popup view code is harder to read than it needs to be. In the building popup, the rule for when the free video speedup replaces the gold and cash speedup buttons spells its gold limit of 1.0 as a five-argument decimal constructor, and its comment has to explain that. Icon sizing casts values by hand where no cast is needed. Sibling popup views use vague names like rect2 and text2. I want these written plainly, with no change in behaviour, so that the speedup threshold and the icon layout are easy to check at a glance.

In BuildingPopupView, the video button replaces both paid speedups only when all of these hold: the popup is in speedup state, the building is upgrading, UpgradeTimeLeft is at most 1800, SpeedupCostGold is at most new decimal(10, 0, 0, false, 1), and the video is both allowed and loaded. That constructor builds 10 with scale 1, which is exactly 1.0. The literal 1.0m has the same value and the same scale, so the <= comparison gives the same result. I also trim the comment that decoded the constructor. I keep the comparison as <= and leave the other conditions alone.

The icon code builds a Rect from this.iconWidth and this.iconHeight, each with an explicit (float) cast. Rect's constructor takes floats, and these fields probably hold ints or floats. Either way the implicit conversion gives the same value as the cast, so I drop the casts. BuyBuildingPopupView has the same pattern and gets the same treatment. In the same pass I rename rect2 to rect in GenericPopupView, inline the throwaway UILabel locals, and name the formatted strings gold and cash in BuyExpansionPopupView. None of these touch logic.

Since nothing should behave differently, a test should pin the boundaries. With a gold cost of exactly 1.0 and 1800 seconds left, the video button shows and both paid speedup buttons are hidden. A cost just above 1.0, or more time left, keeps the paid buttons. A sprite should come out with the same rounded width and height as before.